The wrapper for the native list of index fields is incomplete. CDIndexFieldEnumerable claims to be an enumerable of CDIndexField records, but there is no working way to walk it with foreach. It also cannot be built directly from a native pointer. The sequence subclass CDIndexFieldSequence cannot report how many records it holds or return one by position.

Callers need to enumerate the index fields of a table, ask for GetCount, and fetch a single record with Index. The native memory each wrapper owns must be freed exactly once. This matters because the sibling wrappers for field metadata, indexes and invoice items are being brought to the same shape.

Today CDIndexFieldEnumerable only holds a raw NativePtr and has dispose plumbing. It offers no GetEnumerator, so it does not fulfil its IEnumerable<CDIndexField> contract. CDIndexFieldSequence only passes its pointer to the base constructor. I'll follow the pattern used in the sibling wrappers, such as NativeFieldMetaDataListBase/NativeFieldMetaDataList and NativeEnumerableBase2. Each gains four things: a constructor taking the native pointer, a private free routine, a GetEnumerator, and, on the sequence, GetCount and Index. Keeping all the wrappers in one shape is better than writing a managed list copy of the records. A copy would duplicate native state and drift from the other wrappers.

GetEnumerator calls the native enumerator factory and wraps the result in IndexFieldEnumerator. Disposing that enumerator is what frees it. IndexFieldEnumerator probably needs its own constructor from a NativeIndexFieldEnumerator* and a real MoveNext/Reset, as CDIndexEnumerator is getting. That still needs a look.

The free routine copies the pointer, clears NativePtr, and then calls Module1.delete with the native struct size. A second call therefore sees null and frees nothing. I still need to check whether DisposeNative routes through it.

Every native call in GetEnumerator, GetCount and Index is followed by GC.KeepAlive(this), so the wrapper cannot be finalized while the native call is still using its pointer. Index wraps the returned record through CDIndexField.__CreateInstance without taking ownership. If the native side returns null, for example for a bad index, Index returns null rather than wrapping a null pointer.

A test should check several things. Enumerating a sequence should yield as many records as GetCount reports, and in the same order as Index(0..n-1). Index should return null when the native side gives no record. Disposing, or running the free path twice, should release the native object only once.